The indication window's code-behind uses throwaway local names that make it hard to follow: `k` and `t` in the method that builds and sends the indication request, `jB`, `jsonA` and `jsonI` in the response handlers, and a flag called `removeDuplicate` that only records whether an item is already in the right-hand list. Anyone reading or debugging the request/response flow has to keep a private mental map of what each one holds. Please rename these locals to descriptive names. The window must behave exactly as it does now; only readability should change.

I'm renaming locals in the indication window. `SendIndicationCommand` reads the session, builds a `SerializeAlertRequest` called `t`, serializes it into a string `k`, and passes `k` to `Global.ConstructHttpRequest` along with `Command.INDICATION`. The response handler reads the raw reply `r` in two passes. First, `JSONDoubleSerializable.ReadToObject` turns it into a `DeserializeRestErrorIndicationStrings` named `jsonA`, whose `error` and `indication_instance` fields are still JSON strings. Those fields are then read again into typed objects on a `DeserializeRestErrorIndication` named `jB`. After that, `jB.indication_instance` is copied into `jsonI`, which fills the left and right list boxes and sets the HTTP/HTTPS checkboxes. A second handler does the same two-pass decoding with `DeserializeRestError`/`DeserializeRestErrorStrings`, again as `jB`/`jsonA`.

None of this is wrong. It is just opaque: `jB` and `jsonA` say nothing about which object is the typed result and which is the string-field stage. That matters most in the null check on `indication_instance`, which tests both objects at once.

For the names, I want the pairing to read naturally. The typed object becomes `deserializedResponse`, and the intermediate string-field object becomes `deserializedResponseStrings`. That mirrors the existing type-name suffix `Strings`, so the pair lines up with `DeserializeRestErrorIndication` and `DeserializeRestErrorIndicationStrings`. I'll use the same two names in both handlers so readers see one pattern. `jsonI` becomes `indicationInstance`, matching the field it is taken from. In the send method, `t` becomes `alertRequest` after its type. `k` becomes `request`; I keep that short because it is the serialized body handed to `ConstructHttpRequest`, and the field `httprequest` already takes the "http" wording.

In `moveRight_Button_Click`, the flag is set to true when a matching item is found in `Rightlstbox`, and the item is added only when it is not set. The current name suggests an action. `isDuplicate` states the condition, which makes `if (!isDuplicate)` read correctly.

I'm deliberately not doing more while I'm here. There are tempting cleanups: `deserializedResponse.error = new WinError()` is overwritten before it is ever read, `new IndicationEnumerate()` is assigned to `indicationInstance` and then replaced, the `indicationInstance == null` check repeats a guard already made, and `r` and `s` keep their short names. Folding any of those in would mix behavioural edits into what should be a pure rename, and the redundant initialisers could mask differences when `ReadToObject` returns null. I'll leave them for a separate change, and I'll leave the log message text, including its misspelling, untouched.

These are all locals, so nothing outside the method bodies refers to them. The XAML, other classes and the serialized JSON shape are not affected: field names such as `indication_instance`, `error`, `FilterCollection` and `Scheme` stay as they are. The risk is a missed occurrence or an accidental clash with a field name. I'll check that each old name is gone from each method and that the new names do not shadow members of the window class. The compiler will catch most slips.

A test should pin down that behaviour is identical. The request string built for a given action, filter list and session ID should not change. A response with a null `indication_instance` should still hide the group box. Filter lists should still come back sorted into the two list boxes. The scheme should still tick the matching checkbox. Moving an item that already exists on the right should still not add a second copy.